The port reachability check is supposed to give up after about a second, but when the host doesn't answer it can hang much longer. That stalls the app on unreachable servers. The check should report the port as closed once the one-second wait runs out. Separately, the Run registry key opened for the start-with-Windows setting is never released, on startup or when the setting changes, and it should be.

The port check calls BeginConnect on a TcpClient, waits on AsyncWaitHandle for 1000 ms, and then always calls EndConnect. The comment claims EndConnect throws when the connect is still pending. I believe EndConnect actually blocks until the pending connect finishes, so on a silent host the call waits for the OS connect timeout and the 1000 ms limit does nothing. I don't want to rely on a throw that probably never happens. If WaitOne returns false, I return false right away. Leaving the using block disposes the client, which abandons the pending connect. When WaitOne succeeds, EndConnect still runs, so a refused or failed connect still throws into the catch and gives false. I'll rewrite the comment to match this behavior. A test should point at a non-routable address and check that the result is false and comes back close to one second.

The Run key is opened with OpenSubKey in three places and never closed: the startup read of Application.ProductName, the branch that sets the quoted ExecutablePath, and the branch that calls DeleteValue. At startup I close the key right after GetValue, since only the value is used afterwards. In the other two branches I close it after the write or the delete. A using block would also work, but an explicit Close keeps the change small.